The form's code refers to the four inner bleed fields (left, right, top, bottom) by names that do not match the controls the form actually declares. The code that saves, locks and restores these fields, the focus highlighting and the unequal-bleed checks therefore do not line up with the real inputs. Those references should point at the actual controls so the form builds and restores bleeds correctly.

In this routine the form leaves a special mode. It re-enables the cutter-marks button and writes the saved oldNUD_Sl_i, oldNUD_Sp_i, oldNUD_Sg_i and oldNUD_Sd_i values back into the four bleed inputs. It then restores the user's ChB_SpadyRowne_i choice and re-enables that checkbox. Only when equal bleeds end up unchecked does it enable all four inputs. That logic is fine. The problem is that it addresses the inputs as SpacingLIInput and its siblings, which are probably not the declared control names. I am pointing the references at NUD_Sl_i, NUD_Sp_i, NUD_Sg_i and NUD_Sd_i rather than renaming the controls. That naming matches the saved-value fields, NUD_HNetto_i and ChB_SpadyRowne_i, and the Handles clauses have to name the real WithEvents fields anyway.

The same class spans several files. The entry routine that saves and locks the fields, the GotFocus colouring handler and the unequal-bleed warnings need the same correction. The marks dialog reference and the row/column check in the shift handler also need a look. A test should confirm the project builds and that entering and leaving the mode restores all four values and the checkbox state. With equal bleeds unchecked, all four inputs should come back enabled.